With the DGM function switched on, drawing the currently selected figure can crash with a null reference. This happens when that figure has no offset parameters. The drawing logic should handle such a figure gracefully and keep working. It should simply treat the figure as having no offset distance, rather than taking the application down.

The flag bDrawOffsetWith0 decides whether the generic offset drawing at distance 0 is shown. It is true when DGM is off. When DGM is on, it reads m_clAktSelectedFigure.m_clOffsetParameter.m_dHorizDist and compares it with 0. Nothing checks that m_clOffsetParameter exists before that read. Some selected-figure kinds probably never set it, and then this line throws. The new 3D-line selection always builds its own parameter object, so it does not make this path reachable.

I could fill m_clOffsetParameter with a default in every constructor. But that touches every subclass and hides whether an offset was ever configured. A short-circuit null check inside the DGM branch is smaller and local. With DGM on and no parameter, the flag becomes false, the same as a zero horizontal distance. That matches the intent of the comment: nothing is offset, so there is nothing extra to show. A test should select a figure without offset parameters while DGM is on and confirm that no exception is raised. I'll also drop the using directives this file no longer needs.